Looking up a section by a path fails when a section's name has more than one path component. It either wrongly recurses instead of returning the section, or reads past the end of the lookup path. Lookups by full path should return the right section reliably.

FindSecByPath walks the lookup path from index cur. For each candidate secspec it builds a DPath from the section's name and compares components path[cur + i] against pathEntry[i]. Two problems follow when a name spans several components. The comparison loop is bounded only by pathEntry.NumComponents, so a section name longer than the remaining lookup path indexes past the end of path. And after a full match, the "is this the target" test checks cur == path.NumComponents - 1. That is only right when the name has exactly one component. A multi-component name that consumes the rest of the path is not recognised as the target, and the search recurses with cur + i equal to the path length.

I'll bound the loop by cur + i < path.NumComponents as well. A name longer than what is left then stops short of pathEntry.NumComponents and counts as a non-match. The target test becomes cur + i == path.NumComponents, meaning the path is fully consumed. For single-component names this gives the same result as before.

Tests should cover a single-component lookup, a multi-component section name that exactly ends the path, a name longer than the remaining path (no match, no out-of-range access), and a multi-component name followed by further entry components.